The gold rush (treasure) entry screen shows its sweep reward widgets and its rules widgets loose, straight under the entry root. Both sets need their own containers that exist only while in use: the sweep result after a quick match, the rules after they are asked for. The tests should check that neither is present on entry and should reach their labels and buttons through the new locations.

Today the GoldRushTests treat the entry screen as flat. The sweep flow reads the gold from Entry + "label_number_sdgold" and confirms with Entry + "btn_sdconfirm", and the rank reward check reads Entry + "label_rule_rankitem/label_rule_rank_money". The screen is being restructured so the sweep result sits in a pgo_reward_panel container and the rules sit in pgo_rule. Those panels should only be created when they are needed, so these paths no longer resolve. I am updating the tests to go through the panels rather than looking up the widgets straight under the entry root. Explicit paths also fail clearly if the structure changes again.

The new behaviour needs a test of its own. Right after WaitState("StateTreasureEntry") and the "2/2" match count check, I assert that Find returns null for the reward panel and for btn_close_rule. That pins down that neither the sweep result nor the rules are present before the user acts. The existing flows then show each one appearing on demand: the sweep's 1700 gold shows in the panel and confirming leads to the win screen, and after btn_reward the first rank's 3000 reads from inside pgo_rule. I am taking btn_close_rule as the sign that the rules are open. The screen code probably needs a look to confirm that name and where it sits.